The INI helper's method for checking whether a key exists is called `SectionExists`, but it checks a key within a section. It also returns false when the key is present but empty. Its own doc comment has to warn readers that the name is misleading, and every call site in the configuration code reads as if it tests for a section. Rename it so the call sites say what they actually test. Scan behaviour must stay the same.

The INI wrapper's method takes a section and a key. It calls `GetPrivateProfileString` with an empty default and a 256-character buffer, and its doc comment admits that, despite the name, it checks the key and reports false for a key whose value is empty. In the config code this method ends the scans. The fltsim loop breaks at the first `fltsim.N` without a `title`. The panel loops break at the first `windowNN` without an `ident` or the first `vcockpitNN` without a `texture`. A reader who sees `SectionExists(window, "ident")` will reasonably think an empty `ident=` line keeps the loop going. It does not.

I'm renaming the method to `HasValue` rather than changing its semantics. A real section-existence check, or a key-present-but-empty check, would change where these loops stop, and nothing asks for that. The rename keeps the break conditions exactly as they are: an empty value still stops the scan, as before. The doc comment becomes a plain statement, "true when the key is present with a non-empty value", instead of a warning. All five call sites in this file switch to the new name. Any other callers elsewhere in the project still need a look, because the old name will no longer compile.

A test should pin down three things: a missing key returns false, a key with an empty value returns false, and a key with a non-empty value returns true. It should also confirm that a window with an empty `ident` still stops the scan.